A disabled grey-image control keeps showing the grey version of its first image after its Source changes. It should show a grey version of whatever image is current, and re-enabling it should still restore the opacity mask it originally had.

On the first render while `IsEnabled` is false, the code builds `_greyImage` and an `_imageMask` brush from `bmp`, and caches them. It rebuilds them only when `_greyImage` is null, so after a Source change it keeps drawing the old grey copy. I want to rebuild whenever the cached grey copy's source is no longer `bmp`. Comparing `((FormatConvertedBitmap)_greyImage).Source` with `bmp` avoids a separate field. I still need to confirm that `_greyImage` is always created as a `FormatConvertedBitmap`, because the cast throws otherwise.

Rebuilding exposes a mask problem. The original `OpacityMask` is captured only while `_opacityMask` is null. If the control had no mask, that field stays null, and a rebuild would capture our own `_imageMask` as the "original". Re-enabling would then leave the grey-image mask in place. Also requiring `_imageMask` to be null means the capture happens only before we first replace the mask. A test should disable the control, change Source, and check that the grey image follows the new bitmap. It should then re-enable the control and check that the original mask is back, both when a mask was set and when it was null.